The controller layer no longer builds against the shared Utilities enums. It now refers to commands such as getToolOffsetNumber, setFastPollMode, updateCounters and resetMachine. It also uses spindle and head kinds like AuxiliaryAxis, SubSpindle2 and Slide, and controller types like fanuc16m, fanuc31iLathe and the Pelvavel Partner E1/E2. None of these exist in Utilities. The enums need to provide every name the controller code uses so the build succeeds and those code paths can dispatch.

The controller code has moved from names like eCommand.cmdGetToolOffsetNumber, SET_FAST_POLL_MODE and tagControllerType.TYPE_FANUC_16 to the lower-camel names that the Utilities enums use. Many of those names, such as getworkoffset, fanuc15im and fanuc30im, already exist. A few do not. On the command enum these are getToolOffsetNumber, writeControlVariable, setAutoCenter, writeWorkOffsetToMonitor, setUnit, disconnectMonitor, setFastPollMode, updateCounters and resetMachine. On the head/spindle enum whose last member is Unknown = (7), the missing ones are AuxiliaryAxis, SubSpindle2 and Slide. On the controller-type enum the missing set runs from fanuc16m through pelvavelPartnerE2. I append the missing members at the end of each enum so that existing values do not shift.

Commands take 65 through 73, the next free values after uploadMacroProgram = 64, and they sit after invalidcmd = 100. Head kinds take 8 through 10. Controller types get no explicit values and land after none, so none keeps its ordinal. That matters if ordinals are persisted or compared, and any such use still needs a look. Any loops or range checks bounded by lastcontrol, none or Unknown will not cover the new members. The same does not go for checks that treat invalidcmd as an upper bound, since 65 through 73 are below 100. That probably needs review. A test should pin the existing ordinals and confirm the switch in CreateControlHandle maps fanuc16m, fanuc18m and fanuc31iLathe to the shared Focas driver.